In the geometry extension helpers, the variable holding the first GeometryInstance found in an element's geometry is named `symbol`. That name suggests a family symbol, which it is not, and it makes the code harder to read. Give it an accurate name without changing behaviour.

Both solid-gathering methods in this extensions file call `elem.get_Geometry(geoOption)`. Each takes the first item that is a GeometryInstance, casts it, and stores it in a local called `symbol`. It then calls `GetInstanceGeometry()` on that value through a null-conditional. The object is a GeometryInstance, not a FamilySymbol, so `symbol` misleads anyone reading it. I will rename it to `geometryInstance` in both methods. `symbolGeometry` is left as it is, since it is the result of `GetInstanceGeometry()` and this pass only fixes the misleading name.

This is purely a naming cleanup. The cast, the null propagation when no instance exists, and the zero-volume handling that follows stay as they are. Other files are getting similar cleanups: cryptic transform locals become `radiatorTransform` and `transform`. I will rebuild to confirm nothing else refers to the old local names. No new test is needed beyond confirming that the solid extraction results are unchanged.